The device timestamp parsed from M300 packets depends on the machine's regional settings. On a machine that expects month/day order, dates are read with day and month swapped, or are rejected when the day is above 12. The timestamp should always be read as day/month/two-digit year with a 24-hour time, whatever the locale.

Right now the M300 parser builds a string from the BCD bytes. Bytes 19, 20 and 21 give the day, month and year, and bytes 18, 17 and 16 give the hour, minute and second. The code hands that string to Convert.ToDateTime, which reads it using the current culture. On an en-US style machine, "13/05/24 …" throws, and "05/03/24" becomes the third of May. The existing comment already points out this culture dependence. The fix is to parse it with DateTime.ParseExact, using the format "dd/MM/yy HH:mm:ss" and InvariantCulture. Then the field order is fixed and the "/" and ":" separators are literal. I choose this over setting a culture on the thread or building a DateTime from the integers directly. It is the smallest change, it keeps the same string assembly, and it matches the same fix I'm applying in the Ultra parser and in ConverteHora of the 100_Bus class.

One edge case: two-digit years follow the invariant calendar's cutoff, so "24" maps to 2024. Because formata_zero appears to zero-pad each field, the two-digit specifiers should match. A malformed packet will still throw, now as a FormatException. A test should check that a packet with day 13 and month 05 parses as 13 May under both pt-BR and en-US cultures.